The review manager does not reflect two things the host exposes. First, GetFeatureComment always reports isLastFeat and isFrozen as false, even when the host has a freeze bar. So a reviewer jumping to the start lands on a frozen feature with no sign that history before it cannot be rolled back. Second, TaskPaneEvent never fires, even when the host's task pane switches panes. The manager should report frozen features and the last frozen one correctly, and it should raise TaskPaneEvent whenever the host's task pane changes.

Right now GetFeatureComment reads the history's rollback position and the feature list. It derives isRoot when the position is 0 and isEnd when the position equals the feature count. The doc comment says the host interface has no frozen features, so isLastFeat and isFrozen are left false. The summary on TaskPaneEvent says the host has no task pane that could raise it. The host now offers a freeze position on the FeatureManager and a TaskPaneChanged event on IBelnezoWorks, so both assumptions are out of date.

I'll compare the rollback position against history.GetFreezePosition(). isFrozen holds when the position is above zero and at or below the freeze position. isLastFeat holds when the position equals it exactly. The position > 0 guard keeps the root from being called frozen when the freeze position is 0. I set both flags next to isRoot and isEnd, ahead of the root branch. For the pane, I subscribe to _app.TaskPaneChanged in the constructor beside ActiveDocChanged. I add a handler that copies TaskPaneEvent to a local and raises it with this as sender, the same pattern as the rollback handler. Both doc comments then need rewording to describe the real behaviour. I still need to check whether the manager unsubscribes from the app anywhere; if it does, the new subscription should be removed there too.

Tests should pin down two things: with the freeze position set to 4, JumpToStart lands on Sketch1 with isLastFeat and isFrozen both true and isRoot false. Stepping forward once should land on Extrude1 with both flags false. Changing the app's task pane should produce exactly one TaskPaneEvent, alongside the existing document-change checks.